In MultipleButtonState's Pulsate coroutine, the local flag that tracks direction is named `_temp`. That name says nothing about what it means, so the scale-up/scale-down loop is harder to read than it should be. The flag should have a name that states its role. Pulsing behaviour must not change.

Pulsate runs forever. It keeps a boolean that starts true. While the flag is true, it moves localScale toward 1.1 on every axis with Vector3.MoveTowards in steps of 0.01, and once the scale equals that target it sets the flag to false. While the flag is false, it moves back toward 1 and flips the flag to true when it gets there. It yields once per frame. The flag therefore means "currently growing", but it is called `_temp`, so a reader has to trace both branches to work that out. I'll rename it to `_growing` at its declaration, the branch test and both assignments. I won't restructure the loop, for example into a PingPong or a target-swapping form, because that could subtly change the timing.

The rename touches nothing else. The targets, the step size and the equality checks all stay as they are. The same vague `_temp` appears in ButtonState's identical Pulsate, so I'll rename it there as well to keep the two consistent. ScrollRectMover.ScrollTo also uses `_temp` for a local position, and that deserves a descriptive name too. No behavioural test is needed beyond confirming everything compiles and buttons still pulse.